The in-game code for floor setup, the fail dialog and the score result needs state from the stage-prepare model that the model does not hold. It has no list of the current floor's rooms with their bonus boxes, no auto-sale setting, no record of a recovery item used automatically on failure, and no way to mark a sector as a training quest. Until the model carries this state, that code cannot compile or work.

Today StagePrepareModel keeps the sector wrapper with its player, exp and coin multipliers, and nothing about the floor being played. Other code now reaches into it. Floor generation fills the room list per floor and sets each end room's bonus button. The fail dialog wants the auto-sale setting. The score result wants the recovery item that was used automatically. Training sectors need a flag, because in their case the training waves, not the sector, decide what may drop. I am adding plain data holders rather than putting this logic into the controllers, because it is per-play preparation state and fits beside SectorWrap.

I will add a StageInfo holding a list of RoomInfo entries, each with a roomId and a BattleManager.BonusButton. Both stageInfo and scoreResultModel are initialised at declaration so callers never meet null. UseItemModel is a struct with item id, kind and count, so an unset auto-use means zero values. AutoSaleSetting is typed object for now. Its real type still needs a look, so callers will have to cast it. IsTrainingMode goes on SectorWrap as an auto-property that defaults to false. This file also needs System.Collections.Generic for the list. A test should check that a fresh model has an empty room list, a non-null score result, and a training flag that starts false.